Labels and other UI elements need a way to have their text drawn by the UI manager. The text should fit the element's rectangle, wrapping across lines or shrinking as allowed. It should honour the element's own text scale, and work whether the element is positioned in UI units or in screen pixels. Formatting the text again on every GUI frame is wasteful, so the fitted text and its scale should be worked out once and then reused. It must also be possible to measure a text's dimensions without drawing it, for detail views.

UIManager can already format a string to fit a rectangle through FormatString, which returns the dimensions and adjusts a scale. It can also draw a text rectangle inside a clip rectangle at a given scale, with rotation, using the overload that takes two Rects. What is missing is one entry point a UIElement can call each OnGUI pass. The new UIElement base registers with the manager and expects it to draw its text, so that entry point has to exist.

I'll add a public DrawText overload. First it converts the rect from pixels to UI units on each axis that is screen positioned, by dividing by m_scale. The cached formattedTextScale works as a sentinel: when it is 0 the text is formatted, and otherwise the caller's stored string is reused. Formatting happens against a rect sized rect.width * m_scale / textScale, because the skin font is drawn textScale times larger. When autoResize is off, the text is simply measured with CalcSize. Either way the dimensions are multiplied by textScale, and the cached scale becomes textScale times the fit scale. I return the formatted text so the caller keeps it. The forDetails flag skips the actual draw. I pass the whole screen, in UI units, as the clip.

Edge cases: textScale must be nonzero, and so must the resulting formattedTextScale, since I divide the draw rect by it. Callers must reset formattedTextScale to 0 whenever the text, size or scale changes. That is how UILabel should probably behave, and it still needs a look. A test should pin down that a second call leaves the text unchanged and does not format it again, and that screen-positioned rects convert correctly.